When a form has several fields checked by the required-field validator, a field that becomes valid again can get back the border colour of a different entry. This happens because the validator remembers the last entry attached. Each entry should get back its own default border colour.

Right now RequiredValidator has a static currentInput field, and OnAttachedTo sets it to whatever bindable was attached. When HandleTextChanged finds non-blank text, it sets the border from currentInput.DefaultBorderColor, not from the sender. Because the field is static, every instance shares it, so whichever entry attached last decides the border colour that all required fields go back to. I could make the field per-instance, but a behavior can be shared across several entries, so that could still mix them up. The event already hands me the sender, so I'll read DefaultBorderColor from it and drop the field.

The password, e-mail, compare and codice fiscale validators have the same static currentInput bug. They also have static default-text-colour fields, so they need the same fix. A test should attach validators to two entries that have different DefaultBorderColor values, make one invalid and then valid again, and check that it gets back its own colour.